Several shared static flags carry single-letter names, such as GridState.i, GridPower.k and LoadDiagramManager.i. Readers cannot tell what they mean without reading comments, and the same letter means different things in different classes. Give them names that say what they hold, with behaviour unchanged.

GridState.i is 1 during an outage, meaning production stays under 100 percent of load, and 0 otherwise. GridPower.k is 1 while power is on and 2 while it is off, and BackgroundMusic reads it. LoadDiagramManager.i records the active level number. Popularity, GridPower, BackgroundMusic, the won-level state, the Program status line and the JobTests setup and assertions all read or write these statics directly. Popularity, GridPower and BackgroundMusic also have their own i, j or k counters, so the public ones are easy to confuse with them. I rename the public statics to outage, powerState and level and leave their values and the other i, j and k counters alone. Making them enums or booleans would change more than a rename needs.

Every reference has to move together, including the doc comments that spell out the old letters. In the tests, the reset in setup must set GridState.outage to 0. The existing checks should keep their values: outage is 1 after the 1.5 s wait and 0 once the hydro turbines are switched on.